The level scene comes up silent: it sets up bus fading but never tells the music player which track to play. The ship also has no spark to give off when it is split. The level should play the Moon track, and splitting the ship should give a visible spark.

Right now the level scene builds its SceneAudio by hand. It sets only the fader settings asset, so no track is chosen. The shared helper now builds SceneAudio and has TatMusic play either the forced track or, failing that, the WorldBGM's. The title and level select scenes force their tracks, Menu and LevelSelect. A gameplay level should not force a track. It should name its music on the world itself. So I add a WorldBGM with the Moon track to the World object and call Make.Music() with no argument. Forcing Moon through the argument would also work, but it would skip the per-world path that levels are probably meant to use.

The ship's setup lambda fills in hover, landing and critter-slot fields but leaves sparkPrefab empty. That probably means a null prefab when a split tries to spawn the spark. I give it a small prefab: a bare ParticleSystem with DestroyAfterTime, so spawned sparks clean themselves up. A test should load the level and check two things. TatMusic should resolve the Moon track. Splitting the ship should spawn a Spark that later destroys itself.